The version-check code in UpdateVersion is hard to follow because it uses one-letter names. The field `s` holds the version scraped from the store page, and the local `t` holds the downloaded page text. A reader has to trace every use to work out what each one means. Both names should say what they hold. Behaviour must stay exactly the same: the same scraping, the same logging and the same `connected` result.

When the method runs, it downloads the store page into `t` and finds "Current Version" in it. It copies at most 100 characters from that point into `str`, then runs the regex `htlgb\W*([\d\.]+)` over that text. Each match writes its first capture group into the field `s`, so the last match wins. `s` is then logged, appended one character at a time to `currentVersion`, and used to set `connected` to `s.Length > 0`. The logic works. The trouble is that `s` is a field, and its name says nothing about its role in the gate that `connected` drives.

I will rename `t` to `page` and `s` to `matchedVersion` and leave the logic untouched. I am not changing the regex, the 100-character window, or the character-by-character copy into `currentVersion`, even though a plain assignment would do the same job. That would be a behaviour-adjacent edit and belongs in a separate change. `str` could use a better name too, but I am keeping this change to the two names that cause confusion. `s` is private, so other code probably does not refer to it, but I still need to search the project to confirm that. The other files in this cleanup, `mouth` to `month` and `m_AccumulatedFrames` to `m_AccumulatedFPS`, are the same kind of rename.

Nothing can change at runtime. A test, or a careful read, should confirm three things. A page whose snippet contains `htlgb">1.2.3` still yields "1.2.3" in `currentVersion` and `connected` true. A page without the label still logs "Current Version not found". A page where nothing matches leaves `connected` false.